The Billbee order state service has a few local names that hurt readability. Several lambdas over shipments use `on` as the parameter name. In C# that reads like a query keyword, and it says nothing about what the element is. In the tracking lookup loop, two locals named `lookUp` and `lookup` differ only in letter case, so they are easy to mix up. I'd like these names made clear and distinct with no change in behaviour. This is part of a small naming cleanup across the plugin.

When a shipment is marked as shipped, the service filters the order's shipments with a lambda whose parameter is `on`. Depending on `order.PickupInStore`, it keeps those with a null `ReadyForPickupDateUtc` or a null `ShippedDateUtc`. The delivery path chains two `Where` calls that also use `on`: one keeps shipments already shipped or ready for pickup, the other keeps those with a null `DeliveryDateUtc`. `on` compiles fine because it is only a contextual keyword, but it reads badly next to LINQ's join syntax. I'll rename the parameter to `item` in all three places and leave the predicates exactly as they are.

The tracking pending loop is worse. It computes `var lookUp = UseLookup(settings)` per store, after the shared-settings fallback has been applied. Inside the loop it then declares `var lookup` to hold the result of `_restClient.FindTrackingAsync`. Two locals that differ only in the case of one letter invite a wrong reference when someone edits later. The boolean tells us whether a lookup should be attempted, so `useLookup` matches the method it comes from, and the result keeps the name `lookup`. That way the ternary reads naturally: useLookup ? fetch : null. I'd rather rename the flag than the result, because `lookup` is probably used further down in the `RunLockedAsync` closure, and renaming it would touch more lines.

None of these names leave the method, so nothing else in the class or in callers needs to change. Existing tests over shipping, delivery and tracking lookup should pass unchanged. They already pin down the pickup-in-store and shipped-date branches and the case where `UseLookup` is false and no REST call is made.